In the loop that collects schematic components from each sub-part, the variable that receives the resolved schematic object is called `obj`. The name says nothing about what it holds, so readers have to trace the code to learn it. Give it a descriptive name without changing behaviour.

Today the loop over `component.DM_SubPartCount()` declares a local `obj` for each sub-part. Inside the try block, between `unidm.BeginRead()` and the finally that releases the read lock, it passes `obj` as the out argument to `unidm.SupportsInterface(subPart.DM_SchHandle(), ...)`. It then checks `obj` for null and casts it to `SCH.ISch_BasicContainer`. The variable always holds the schematic-side object for the sub-part's handle, so `schObject` describes it better. The rename touches only the declaration, the out argument, the null check and the cast, and the variable is scoped to the loop body. Nothing else in the file or project should need to change.

I am deliberately not doing other cleanup here. The `new object()` initialiser is pointless, since the out parameter overwrites it, and the null check could be folded into a pattern match. Changing either would move this beyond a pure rename, so I leave them alone. The existing component-collection tests should pass unchanged, because behaviour, locking and the eSchComponent filter stay exactly as they are.